The cable adapter's constructor parameters are still named componentBridge and ownerDocument. The base flattened component adapter is moving to bridge and flattenedDocumentAdapter. The cable subclass should use the same names, so the two constructors read alike and callers that pass named arguments work with either class.

FlattenedComponentCableAdapter has a constructor that only forwards its arguments to FlattenedComponentAdapter. It takes an id, an IHarnessComponentBridge, a list of pin adapters and an IDocument, and has no body. The base constructor's parameters are being renamed to bridge and flattenedDocumentAdapter. The new name says the document is the flattened document adapter, not some generic owner. If the subclass keeps the old names, the pair becomes inconsistent. Any caller that passes named arguments such as componentBridge: or ownerDocument: would also fail to compile against one class or the other.

So I rename the subclass parameters to match and forward them in the same order. Types and order stay unchanged, which keeps positional calls working, and nothing else in the class depends on these names. CableBridge still reads ComponentBridge through the base. Call sites that use named arguments for either adapter probably need a look. There is no change in behaviour to test, and a clean build is the real check.